The joint type enum on JointDefinition is referred to inconsistently: this file passes Measured and Synthetic, while another file passes MEASURED_JOINT and SYNTHETIC_JOINT. Callers of GetJointInfoFromMeshList should all use one agreed, consistent set of member names so the code builds and reads uniformly.

Right now, when this file collects joint info for measured and synthetic nodes, it calls jointInfoHelper.GetJointInfoFromMeshList with JointDefinition.eJointType.Measured and JointDefinition.eJointType.Synthetic. Another caller uses MEASURED_JOINT and SYNTHETIC_JOINT for the same purpose. Both cannot be valid names of one enum unless there are aliases, so one caller probably does not compile or depends on duplicate members. The fix is to settle on a single name per member, JointTypeMeasured and JointTypeSynthetic, and use it everywhere. Adding aliases instead would keep the confusion alive.

In this file the change only touches the enum arguments. The mesh lists, the joint definition lists and the jid bookkeeping against measuredJointInfoIDs and syntheticJointInfoIDs stay the same, so behaviour should not change. The enum itself and the remaining references still need a look across the project so no old name is left. A build plus an existing test that produces measured and synthetic joints should show the same joint counts as before.